Some local variable and lambda parameter names in the custom scene scripts are misleading. They shadow members such as `gameObject` and `scenesWrapper`, or describe the wrong thing, as with `moduleData` and `customSceneObjectSpawner`. Rename them so the code reads correctly, with no change in behaviour.

In CustomSceneClassroomModuleManager, the setup loop copies `data.gameObject` into a temporary `go` only to add it to `_moduleDict`, so the temporary adds nothing. `SetModule` calls the looked-up value `moduleData`, but the dictionary holds a GameObject, not module data. That name suggests a different type to anyone reading the calls to `SetActive` and `transform`. I want to pass `data.gameObject` straight into `Add` and call the out variable `moduleObject`. The null check stays as it is, so a destroyed module object still makes `SetModule` return early.

The same cleanup belongs in the files that change with this one. In the spawner, lambda parameters named `gameObject` shadow the component's own `gameObject` property. In CustomSceneManager, a `scenesWrapper` parameter shadows the field. In SnapPointsGenerator, a SnapableObject is named `customSceneObjectSpawner`. In PagingSystem, a `list` becomes `products`. These are pure renames, so no new test is needed. Existing behaviour, and the module toggling in particular, should stay exactly the same.